Writing to a single bit of a word register (a D register bit, D_Bit) on a Delta DVP device does not work. The driver writes it as if it were a plain bit or a whole word, so either the write fails or the other bits in that register get clobbered. Setting or clearing one bit of a D register should change only that bit and leave the other bits of the word as they are on the device. This matters because tags that map status or control flags onto individual bits of a data register are common.

Right now, when the command is built, one CommandInfo holds the encoded request and is returned no matter what kind of area it targets. For a write to a bit area, that request is framed from the bit address alone. When the bit sits in a word register (Area.RegDataType is Bit but Area.ParentRegArea.RegDataType is not), the device has no single-bit write for it. The only correct approach is read-modify-write: read the word, flip the one bit, and write the whole word back. The current value of the other bits is not known until the device answers, so the write frame cannot be built up front.

My plan is to chain two commands. The returned CommandInfo will be the read of the package, produced by calling BuildCmdInfo again with CommandType.Read. I keep its CommandType set to Write so the response path knows this is part of a write. Its NextCommandInfo is the actual write, and that write starts with empty Content. In HandleResponse, when the reply has no error, the command type is Write, and a NextCommandInfo exists, I take the first IoAddress and get its write value with GetWriteValue. I then OR or AND-NOT the mask 1 << BitNo into responseCommand.Data[0]. From that I build a WriteMultipleRegister command on the parent area's name plus StartAddress and store its encoding in the next command's Content. For TCP I have to reframe the way BuildCmdInfo frames a write: drop the two trailing bytes and prepend the six-byte header with the length. I should check that this matches BuildCmdInfo exactly. An alternative would be a dedicated bit-write code, but word registers don't support one. Because the read keeps CommandType Write, the existing read-parsing branch skips it, which is what I want.

Edge cases to keep in mind. Packages are assumed to hold one address. BitNo must parse as an integer. If the read fails, Content stays empty, and whatever runs NextCommandInfo probably has to skip it, which I still need to confirm. That chaining also has to exist in the command executor. Tests should pin down that setting bit n keeps the other bits, that clearing bit n works too, and that RTU and TCP frames come out correctly.